When a database belongs to a replicated branch warehouse (its own server address matches an external, active, replication-enabled warehouse), opening the online tab of the new items and prices screen still tries to link to the Codna catalogue service directly, as if it were an independent installation. A branch should not do that. It should say that its catalogue subscription comes from the main branch, make no requests to the service, and take the main branch's database id and key through replication.

Today the online tab in frmNewItemsAndPrices goes straight into the catalogue join flow whenever no catalogue link is stored. It never checks whether this database is a branch of another one. A branch therefore sends its own requests and ends up with its own credentials, apart from the main branch. What decides it is the Warehouses table: if a row marked External, active and IsReplicationEnabled has a ServerAddress equal to this database's own server, then this database is that branch. The screen should check this before any network call. It then puts "الفرع بياخد اشتراك كودنا درج من الفرع الرئيسي" in the codnaStatus banner and stops.

The credentials still have to reach the branch, so the main branch's stored access has to travel with replication. Putting it in the sync data fits better than a second join flow on the branch, because one subscription stays the single source. I plan to add a payload builder and an applier next to the existing FenvizoCatalogAccess.Save. The applier should overwrite any older key on the branch. It should trim the key and normalise the database id to lowercase, so the same values give the same payload no matter who wrote them. Where replication calls these two still needs a look.

The tests should pin down two things: a branch shows the banner and sends no requests to the intercepted service. They should also check a round trip in which a payload with an uppercase id and a padded key replaces "branch-old-key" and then serialises back normalised.